The UI controls refer to the same layout options in many inconsistent spellings. Text alignment, stack alignment and navigation effects show up as `center`, `CENTER`, `kCCTextAlignmentCenter`, `AlignCenter`, `Midle`, `toRight`, `MOVE_FROM_RIGHT` and so on. Several files also carry `using` directives they never use. This control should follow the one naming the Gui3D alignment and navigation types now expose, and drop the unused imports. Then it compiles against the current API, reads the same as its siblings and stops pulling in unrelated namespaces.

This control builds a menu. When there is nothing to list, it adds a title centred with `CCText.AlignmentMode.center`. It puts a title row in a `HorizontalStack` with `VerticalAligmentOption.Midle`. On the prepaid address-change flow it navigates with `Navigation.Effect.toRight`. The sibling controls being touched alongside use their own variants for the same ideas, so the enum members clearly differ between files. I'm moving everything to the PascalCase members the other files are also adopting: `AlignmentMode.Center`, `VerticalAligmentOption.Center` and `Navigation.Effect.HorizontalSlide`.

For the title I map `center` to `Center`. `Midle` is plainly a misspelled middle, so it becomes `VerticalAligmentOption.Center`. For navigation, `toRight` described a page arriving sideways. The other controls map their right-hand slide, `MOVE_FROM_RIGHT`, to `HorizontalSlide`, so I do the same to keep the forward transition into `CybenoTvStage01Page` visually unchanged. The tempting alternative is to keep aliases on the enums so old names still compile. That would preserve exactly the inconsistency the task is about, so I rename call sites instead.

I'm also removing the imports this file doesn't use: `iGotG4.SqliteModels`, `Mercadeo`, `CybenoTvMultipantalla`, `Newtonsoft.Json`, the two `Scripts.DataReaders` namespaces and `Scripts.MyObject`. I still need to confirm nothing here resolves through them, such as `RequestObtenerPrecioCambioViviendaPrepagadoDTH`, `EtiquetasModel` or `CodPantalla`. The compiler will tell me. The null-check note on `Session.tipoClienteDTH` stays as is. A test, or at least a manual check, should confirm the empty-menu title is centred and the edit icon sits vertically centred in the title row. It should also confirm the address-change page still slides in horizontally.